Ricoh printers monitored over SNMP do not report the per-function counters that their engine counter table carries. Only the totals derived from the existing passes appear. We want each row whose code corresponds to a known counter to come out as a device-sourced counter, with colour counters omitted on monochrome devices and unknown or empty rows ignored. The Ricoh helpers for toner type and engine counters should also be callable directly on their values, so that vendor rules read naturally. This matters because billing and reporting depend on accurate per-function counts.

HandleEngineCounterTable takes the list of RicohEngineCounterTable rows and a colour flag. It returns an empty list when the list is null or empty. Otherwise it runs several passes and concatenates their outputs, and nothing removes a key that two passes both emit. None of those passes reads each row's code and maps it straight to a counter key, so the per-function counters are lost. I am adding HandleRicohFunctionCounters for that. It walks the rows and looks up the row's Type in RicohCountersIndexer. A row is skipped when Type or Value is null, when the code is not listed, or when the code maps to null, since a null entry means the code is known but deliberately unused. When the device is not colour capable, keys whose IsColor is set are also dropped. Each row that survives becomes a Counter with ValueFiability.fromDevice.

I am keeping this separate from HandleEngineCounterTable and not adding it as another pass there. The rule can then decide whether to combine the two outputs. It also avoids duplicate keys, because the concatenation would never remove them. Whether the rule combines them still needs a look.

I am also turning ConvertRicohTonerTypeToSupplyColor and HandleEngineCounterTable into extension methods, so call sites can write type.ConvertRicohTonerTypeToSupplyColor(). Existing static calls keep compiling. ConvertRicohTonerTypeToSupplyColor still throws NotSupportedException for enum values it does not list. The tests should check several things. A colour-capable device gets its colour counters and a mono one does not. Unlisted codes, null-mapped codes and rows without a value produce nothing. A null or empty list returns an empty list.